Importing an ASCII point cloud from a file in a folder that has the same name as the file (for example C:\scan\scan.txt) goes wrong. The temporary binary file built during import is supposed to sit next to the source file as scantemp.bin. Instead, the folder part of the path is also rewritten, so the temp file lands somewhere it shouldn't, or the path points at a folder that does not exist. Only the file name should change, and the folder path should stay exactly as it is.

The view builds the temporary .bin path by string substitution on the whole path. It takes noExtension from Path.GetFileNameWithoutExtension and gets oldExtension by removing noExtension from the file name. It then calls filepath.Replace(noExtension, noExtension + "temp") and afterwards Replace(oldExtension, ".bin"). String.Replace hits every occurrence, so in C:\scan\scan.txt the directory "scan" also becomes "scantemp". Any directory segment that contains the extension text would be rewritten as well. The retry loop, which adds a random suffix from 1 to 9999 while the file exists, builds its path the same way, so it has the same fault.

Patching the Replace calls to target only the last occurrence would still be fragile. It is cleaner to split the path: take Path.GetDirectoryName(filepath) and Path.Combine it with noExtension + "temp.bin", or with noExtension + "temp" + suffix + ".bin" inside the loop. That touches only the file name. It also makes oldExtension pointless, so it goes away and the comment is updated to describe the same-named folder case. The registration of the path before writing and the existence loop stay as they are.

The existing ASCII import test puts portal.xyz directly in the test folder, so it never exercises this. I'll move the file into a subfolder named "portal", keep the column mapping and point comparison, and widen the final check so no "*temp*" file is left anywhere under the folder, using SearchOption.AllDirectories. That pins down two things: the import still succeeds through the dialog, and the temporary file is cleaned up even when it sits one level down.